The Active Directory authentication provider now expects a log manager when it is constructed, but the legacy management object still creates it with no arguments in two places. Both places handle users whose IsADAccount flag is "Y" in departments where the "ActiveDirectory-UseADAuthentication" preference is "Y", and the code there does not build until they supply one. This legacy object has no logger of its own to pass. Active Directory checks in these two paths should keep working as they do today, with a logger supplied that needs no new setup in this legacy code.

In two methods of this management object, the code creates a ZALNETIA.Core.Business.legacy.ActiveDirectoryAuthProvider with the parameterless constructor. It types the result as IActiveDirectoryAuthProvider, then reads the lookup password, LDAP URL and user base from department preferences. One call sits near the start of the file and uses AuthenticationData.AppCode to decrypt the lookup password. The other works from rstInfo and a plain AppCode. Both run only when the record set has IsADAccount set to "Y" and the department has AD authentication turned on. The provider now takes a log manager through its constructor, and the parameterless form probably no longer exists, so these two sites are what break.

This legacy code news up its collaborators directly and has no container or logger to hand along. Adding a logging dependency to the enclosing methods would mean changing their signatures and every caller, which is out of proportion for this fix. Passing ZALNETIA.Common.LogManagerStub at each construction keeps the current behaviour and compiles. The cost is that anything the provider logs from these paths goes nowhere. I accept that for now, since these paths gave the provider no logger before either.

I change nothing else at the two sites. The preference reads, the password decryption and the conditions stay as they are. I still need to check whether any other place in the solution constructs this provider without arguments, and whether LogManagerStub is fine to create once per call. A test should exercise both AD branches, with IsADAccount "Y" and the preference "Y". It should confirm that the provider is built and called with the same LDAP URL, user base and decrypted lookup password as before, and that the stub logger does not throw.